The broker-API wrapper in the Core namespace is hard to read and maintain. Region labels such as "洛杉磯" and "葷程式" say nothing about what they contain. The order-reply parser uses opaque locals like rpErrNo, ErrMsg, Ptr, c4, c31 and z. A parameter is misspelled aEueryEnable. Success checks compare against a bare 0. Several computed values are never used. I want the code to describe itself, so that whoever next touches the reply parsing or quote subscription can follow it without re-deriving field meanings. Runtime behaviour must stay exactly the same.

Today the class mixes meaningful code with labels and names that hide intent. The region wrapping login and quote-connection setup is called "洛杉磯", and the one around OnDayTradingTypeNotify is "葷程式". It is unclear why either was chosen, and neither describes its contents. I'll rename them "登入與報價連線" and "日內沖銷通知". InitialSKCenterLib takes aEueryEnable, which is clearly meant to be aQueryEnable, because it is stored into iQueryEnable. The default of false stays. A positional caller is unaffected, but anyone passing it as a named argument would break, so I still need to search the solution for that.

The largest readability problem is the order-reply handler that splits sPostData and requires at least 48 fields. Index 2 is held in rpErrNo, yet it is the report type: "C" selects fKEY from index 0 instead of 47, and the switch maps "N" to Accept. Index 3 sits in ErrMsg and drives the second switch. Index 10 is Ptr but feeds OrderNo. Index 38 is c4 and feeds ExecutionNo. Indices 44–46 are c31, c32 and c33 and are joined into the TradingResponse message. The buy/sell field at index 6 is split into z. I'll name these after what they carry: tReportType, tOrderErr, tOrderNo, tExecutionNo, tErrorMsg, tCancelOrderMarkByExchange, tExchangeTandemMsg and tBuySellChars. Every index, comparison and concatenation stays as it is; only the identifiers change.

The TradingWay cast is the one spot where I'm changing an expression and not just a name. It currently casts 0 or 1 depending on whether index 6 contains "B". Writing TradingWay.Buy : TradingWay.Sell says the same thing, but only if Buy is 0 and Sell is 1, so I need to confirm the enum values first. Likewise, the comparisons against 0 in the GetStockByIndex lookup and in WaitStockListTerminat become (int)ReturnCodeEnumeration.SK_SUCCESS. That matches the existing switch elsewhere, which already uses the enum for success. I must check that SK_SUCCESS really is 0. With the comparison inlined, the code local in the lookup becomes pointless and goes away. In WaitStockListTerminat, Code is declared and assigned in one statement, because it is still logged.

Some values are computed and never read. timeSpan and timeSpanDay in the quote-time handler go; ldtQuoteTime is still parsed. The isSignalled result of AutoResetEvent.WaitOne in the task-queue helper is discarded, and the wait itself is kept, so the method still returns tTaskPackage.Result whether or not the signal arrived. A few other names are fixed too. The short l passed by ref to SKOSQuoteLib_RequestLiveTick becomes tCancelPageNumber. item in the login handler becomes tApiVersion. The local inside GetReturnCodeMessage that shadows the method's own name becomes tMessage.

The sibling classes get the same treatment so the codebase reads consistently. pNo in the cancel path becomes tMessage. tProfitLoss in the position parser is really a signed share count divided by 1000 and becomes tSignedQuantity. tCol becomes tOrderResult, tRes_ becomes tIdParts, and a temporary in SubscribingStock is inlined. An unused Currency alias also goes. None of these touch public signatures except the parameter rename above.

Since the intent is zero behaviour change, a test should feed a representative reply string of 48 or more fields and assert OrderKey for both "C" and non-"C" report types. It should also assert OrderNo, ExecutionNo, TradingWay for "B" and non-"B" values, Margin from the index-6 characters, and the concatenated response message. A second check should confirm that GetReturnCodeMessage still returns the dictionary's FriendlyMessage for a known code.